The "Проверка" ribbon panels are filed under the DiagnosticsModel and DiagnosticsExtras sections. They should instead appear under the BIM section, with the mirrored-element checks in the AR section. A separate problem: if the icon imaging library cannot be loaded, the whole model-check registration fails instead of just leaving the buttons without icons. The check-kind type should also get a clear, project-owned name and namespace.

Register creates two panels that share the "Проверка" title and differ only by RibbonSection. They are currently DiagnosticsModel and DiagnosticsExtras, and I am moving them to RibbonSection.Bim and RibbonSection.Ar. Those members probably exist in AlraDex.Core.Ribbon, but I still need to confirm that. Icon assignment is wrapped in try/catch, yet the calls into Assets.ModelCheckIcons.Create sit directly in Register's body. The JIT resolves those types when it compiles Register. So if the imaging assembly fails to load, the exception is thrown before the try ever runs, and registration aborts. Moving the two assignments into a small private static helper that takes the PushButton and the kind defers that resolution to the call inside the try. The existing empty catch then handles it as intended. Simply widening the try would not help, because the failure happens at method compilation, not inside the block.

The enum is renamed from MarkStyle in Annotations to CheckKind in AlraDex.ModelCheck.Models, and the command classes now return CheckKind values. ModelCheckIcons.Create and anything else that takes the old enum probably need the same update. A test should confirm two things: each check button lands on the panel for the intended section, and Register completes, with buttons left iconless, when icon creation throws or its assembly is missing.